The inscription client-to-server message IDs are probably being turned into plain integer constants in other files. IINSCRIPTIONMSG still wraps each one in an `(int)` cast that becomes redundant. Its values must stay tied to the server message IDs, without the extra noise.

Right now IINSCRIPTIONMSG sets INSCRIPTION_GET_FLAG, INSCRIPTION_OPENSUIT and INSCRIPTION_TIP from `(int)`-cast members of InscriptionMsgDefine.InscriptionClientMsgToServer. Those casts are only needed while that type is an enum. The message definitions are probably being changed elsewhere into integer constants. Once they are, casting an int to int still compiles but adds nothing. Dropping the casts leaves the enum referring to the constants directly, and it keeps each value bound to its server ID with no second source of truth.

One thing I still need to check in the definitions: the members must be true `const int` values. If they end up `static readonly`, an enum initializer cannot use them, and the build breaks here. I also need to confirm that each numeric value matches what it was before, so the messages sent to the server do not shift. The comments and member names stay as they are. A test should pin down that each IINSCRIPTIONMSG member, cast to int, equals its matching InscriptionClientMsgToServer constant. Any other call sites that cast these message IDs probably need the same cleanup.